Navigation properties on the model classes, such as a meeting to-do's meeting or employee, throw an index-out-of-range exception when the foreign key points to a row that no longer exists or cannot be found. Instead, a dangling reference should simply yield null, just as an unset key does, so that loading and serializing records doesn't crash.

Right now the getters for MeetingMeetingFK and EmployeeEmployeeFK check the key (null when MeetingFK or EmployeeFK is below 1). Otherwise they call DTO.Meeting_X or DTO.Employee_X with a SELECT by EntryID and take element [0] of the result. If the referenced row was deleted, or the key is positive but stale, the query probably returns an empty collection, and indexing it throws. That surfaces as a crash in whatever is serializing or displaying the entity. The same pattern repeats across many model classes: Paypoint, Skills, Inspection, EmployeeGroup, Customer and others. So I'll apply the same fix everywhere rather than only here.

I'll replace the indexer with LINQ's FirstOrDefault, which needs using System.Linq at the top of each file. That requires the DTO methods to return something enumerable, which I should confirm. I'm not wrapping the call in try/catch or checking Count, because FirstOrDefault is shorter and matches the existing null-on-missing semantics. One edge: when the lookup returns null, the ?? caching means the query reruns on every access. That is acceptable. A test should cover a positive key with no matching row returning null, and an existing row still being returned.